The watermarking code is full of casts that do nothing. Integer values get cast to int: `destWidth` when it builds the rotation destination points, and the literal zero when it sets the left and top alignment bounds. Values that are already promoted get a second cast as well. Each one makes a reader stop and ask whether a conversion is really happening. I want these casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: rotated output, alignment regions and verification results should all be unchanged.

In the rotation branches, the destination `Point` arrays wrap `destWidth` in `(int)`, while `destHeight` sits next to it without any cast. Since the `Point(int, int)` constructor already accepts `destHeight` as is, `destWidth` is probably an int too, which makes the cast dead weight. I'll confirm its declaration before relying on that. The alignment switches in both the text and the image watermark paths write `I1 = (int)(0)` and `J1 = (int)(0)` for the Left and Upper cases. That is an int literal cast to int.

The trouble here is readability, not correctness. A cast sitting on a value that needs none suggests there is some narrowing or type subtlety to watch for, and there isn't. I'm only dropping the casts that don't change the type. Casts that really convert stay: `(int)s0`, `(int)s1`, `(int)c0` and `(int)c1` are probably floating-point sine and cosine products, and the `(int)(CurBmp.Width*txtpar.HWS-1.0)`-style expressions truncate doubles. Removing any of those would either fail to compile or change the computed coordinates.

The same kind of noise sits in the verification code next door, where `(float)diff / (float)bits.Length` casts both operands. Once `diff` is cast to float, C# promotes the integer `bits.Length` on its own, so the second cast can go. The 0.4 to 0.6 "looks like noise" window and the at-most-0.1 acceptance threshold stay exactly as they are. The `(float)diff` cast has to stay, or the division turns into integer division and the ratio collapses to zero. That would break the check.

Since nothing should change at runtime, the tests should pin down behaviour that exists today. Rotated watermark placement in each quadrant branch should produce the same destination points. The Left and Upper alignments should still begin at index 0. The verification ratio should still mark an image with few differing bits as watermarked, and should still trigger the compressed-format message when the difference falls in the 40–60% band. A clean compile with no new warnings is part of the check too.